The DOS-file report classes all do the same job: they queue work on a background worker, build text in batches, write UTF-8 bytes to a stream and report progress. Yet each one names the shared worker and byte buffer differently. This class still uses its own names while the sibling report classes are being moved onto one common set. Until it follows, the classes drift apart, the shared base cannot settle on single member names, and anyone reading across reports has to relearn the same plumbing. Behaviour and output must stay exactly as they are.

This class handles auto DIS print, BO setup master, branch master, voucher series, the POA and nominee registers, family master and charge master. Every one of these reports follows the same pattern. A Print method fills a parameter object and calls RunWorkerAsync on `bgWork`. The writing method then loops over the rows in chunks of `setrow`, or 1000 for the POA and nominee paths. For each chunk it builds text into `sb`, encodes it with `new UTF8Encoding(true).GetBytes` into a field named `bytes`, writes that to the stream, sets `allLength`, trims the list, clears `sb` and calls `bgWork.ReportProgress(remrecno)`. After the loop it does a final encode and write. The constructor attaches `bgWorkAutoDISPrint_DoWork` handling through `bgWork.DoWork`.

The sibling classes are moving from `bwImportXML` and `worker` to `bw`, from `wBytes` to `vBytes`, and from `ucReportViewer` or `ReportPage` to `vLoader`. That probably means the shared base now exposes the worker and the byte buffer under those names. If so, `bgWork` and `bytes` no longer resolve here and this class will not build until it follows. Even if the old names still existed somewhere, keeping them would leave this class on a different worker from the one its siblings use. That split is the thing the unification is meant to remove.

I am going to rename rather than add aliases or local copies. Aliasing `bgWork` to `bw` would keep two names for one object, and a local `bytes` array would hide the shared buffer other code may read. A straight rename of every use is mechanical and keeps the logic untouched. `sb`, `allLength`, `totrecno`, `remrecno` and `setrow` are outside this rename. The sibling classes rename their string builder to `sbl`, but that is a separate question for this class, and I leave `sb` as it is.

The main risk is a partial rename. `DoWork` must be attached to the same object that `RunWorkerAsync` is called on. If the constructor wires `bw` while any Print method still starts `bgWork`, or the reverse, the handler never runs and the report quietly produces nothing. `ReportProgress` is similar: it throws if called on a worker that is not configured to report progress. So every `RunWorkerAsync` and every `ReportProgress` must move together, including both calls inside the family master `totrecno == 1` branch. The `this.` qualified and unqualified forms both appear, so I need to catch both spellings of each name. The comments about GetBytes never emitting a byte-order mark and about clamping the last chunk still hold and need no edits.

Beyond this file, whatever declares the worker and buffer has to expose `bw` and `vBytes`, and the tab item in the constructor still goes through `vCurrParrent.AddTabItem(this, ...)`. Whether it should use a loader control like the siblings do still needs a look. I will also search the project for other readers of `bgWork` or `bytes` on this type, such as RunWorkerCompleted or ProgressChanged wiring, so nothing is left pointing at the old names.

A test should run at least two of these reports, for example voucher series and family master, through the public Print entry point. It should assert that the DoWork body actually runs. It should also assert that the stream bytes match a known output exactly, with no byte-order mark between chunks, and that the sequence of progress values matches what the current code reports. One case should use a row count that is not a multiple of the chunk size, so the clamped final `RemoveRange` and the trailing write are both exercised.